In the encryption routine, the local array that collects the salt, the IV and the ciphertext is named `full_encyrptedbytes`. The name is misspelled and uses snake_case, unlike the camelCase locals around it. Rename it so it reads correctly and fits the surrounding style, with no change in behavior.

After `cryptoStream.FlushFinalBlock()`, the method starts from `saltStringBytes`, appends `ivStringBytes`, and then appends the contents of `memoryStream`. Each step uses `Concat(...).ToArray()`. It closes both streams and returns the combined array. The only problem is the local's name: "encyrpted" is a typo, and the underscores clash with camelCase names like `saltStringBytes` and `ivStringBytes`. I'm renaming it to `fullEncryptedBytes` in all four places it appears, which are the declaration, the two concatenations and the return.

I'm deliberately not restructuring anything, such as building the array with a single buffer copy. That would mix a behavioral risk into what should be a pure rename. The variable is local, so no other code depends on its name. The output layout of salt, then IV, then ciphertext stays exactly the same. An existing round-trip test, or one that checks the returned bytes begin with the salt and IV, should still pass unchanged.